Three test classes each carry their own private copy of the same helper that simulates dropping a file onto a form or control. Keeping several identical copies invites drift. The tests should share one version of that drop helper, and their behaviour should stay unchanged.

CsvExportTests, ListAndMemoTests and MergeAndMenuTests each define a private Drop routine. Every copy calls CallPrivate with "OnDragDrop" and a DragEventArgs whose DataObject carries DataFormats.FileDrop and a one-element string array, with Copy as both effects. The CsvExportTests and ListAndMemoTests copies are Shared and take a Form1. The MergeAndMenuTests copy is an instance method and takes any Control. Since the bodies match, I will keep one version in the TestSupport module next to Press and CallPrivate, declared Friend so every test class can reach it.

I am taking the MergeAndMenuTests signature, with a Control target, because a Form1 argument still binds to it and existing calls will not need changes. Once it is in the module, unqualified Drop calls in all three classes should resolve to it after each private copy is deleted. I still need to check that no other test class defines its own Drop that would hide the shared one. This is a pure refactor, so no new test is needed. The existing drag-drop tests should build and pass unchanged.